The focus controller keeps an array of its listener threads in a static field, but nothing ever uses those references except as a "started" marker. I'd like the guard and thread startup simplified so the intent is clearer, with the same behavior.

Right now StartFocusControl allocates a Thread array sized Define.CLIENT_MAX_COUNT, stores it in serverThreads, and starts one background ServeClients thread per slot. The array's only other job is the null check that keeps a second call from starting another set. Nothing in the method reads those thread references again. I'd still need to search the rest of the class to be sure no other code depends on serverThreads before I drop it.

I'll swap the array for a plain static bool called started. It gets set before the loop, and each thread is created and started inline without being kept. The threads are background threads, so losing the references changes nothing about shutdown. Calls are probably made from the UI thread only, and the current null check is no more thread-safe, so I'm not adding locking. A test should confirm that calling the method twice still starts exactly CLIENT_MAX_COUNT listeners.